Strings files with the .mcstrings extension, such as the Strings.mcstrings resource inside a Mcapp project, are not treated as translation candidates. They are left out of what a project offers for translation and export. As a result, an exported Mcapp project does not come back with its translated strings. These files should be recognized as translatable alongside the other text and resource formats.

TranslationCandidateExtensions builds a semicolon-separated list by joining several project types' extension lists with a handful of literal extensions: resx, xml, txt, strings, rtf, txml, ttx, sdlxliff, properties and sql. The plain "strings" extension is there, but "mcstrings" is not. Anything that filters candidate files by this list would probably skip a .mcstrings file. The export test expects the output Resources/Strings/Strings.mcstrings of a Mcapp project to contain translated text. Without the extension in the list, that file likely never gets segmented or translated.

The simplest fix is to add "mcstrings" as one more literal next to "strings". Another option is a per-type list like FrameLingoProject.TranslationCandidateExtensions, but a single extension doesn't need one. I still need to check that a file filter or parser actually handles .mcstrings content, and that no other extension list needs the same entry. The Mcapp export case should show that the exported mcstrings file holds the "[de-de] " marker. The existing cases should keep passing.